The ORiN3 objects tree getter still refers to the old ORiN3ObjectsTreeElem member names and tags every top-level child with ORiN3ObjectType.Unknown. It needs to use the renamed enum members (DataInformation, Objects) so the build stays consistent with the setter. Top-level items need to be saved as RemoteEngine objects, because that is the type they actually represent.

The getter switches on ORiN3ObjectsTreeElem. For the information element it returns a DataInformationElemGetter built from the vault's creation time. For the tree element it projects each child of objectsVault. Each child that is IORiN3Data becomes an ORiN3ObjectsTreeItemElemGetter, keyed by its Id string, with ORiN3ObjectType.Unknown. Any other child throws at once, because ToArray forces the projection. The enum members are now DataInformation and Objects, and the setter already switches on those names, so the getter has to match. The item getter's child path now writes IORiN3Data children as RemoteEngine. The top level writing Unknown disagrees with that, and the type would not survive a save and load.

I am only renaming the case labels and swapping the object type. The creation-time information, the Id keying and the throw for non-IORiN3Data children all stay as they are. I also need to update the comment that mentions Unknown. A test should write a tree and check two things: top-level items carry RemoteEngine, and a non-IORiN3Data child still throws before anything is returned.